The abstract base type for a group's data sets is named zDgZ, a meaningless name that hides what the type is for. Maintainers reading DataSetGroup, its subclasses and ReportDataSet can't tell what the list holds. Give it a descriptive name without changing behaviour.

DataSetGroup keeps its member data sets in xeMQ, an OZList typed by the abstract class zDgZ. It exposes them through the virtual getDataSets(), and it walks them to call RemoveAllCache when clearing. The class's own doc comment says it is a data set of a group with a row count and value caches, so calling it DataSetBase fits. The name zDgZ itself is unclear and tells a reader nothing. I am renaming the type rather than adding a wrapper or alias, because a pure rename keeps every member and signature the same and only the spelling changes.

Every reference has to move together. That means the class declaration and the field and getter here. It also means the override of getDataSets in the subclass, since the override's return type must match exactly. ReportDataSet's base clause needs the change, as do locals such as the row-count skip in z4hZ. Other files probably reference it too and still need a look. No runtime behaviour changes, so a clean build plus the existing data-set tests is the check.